The building tests pin details that the full in-game scene now covers end to end: hit and break sounds, the floor's removal, and the building going with its last floor. That overlap makes the unit test brittle and redundant. What is missing is a focused check that a hit breaks the lowest floor even when that floor is not the first child.

Today HitsBreakTheLowestFloorFirstAndTheBuildingGoesWithItsLastFloor builds a desert stage with a wood block and a cactus floor under it. It asserts that floorList[0] sits at y 4, checks the played sounds after the first two hits, then destroys the remaining floor and the building. The order check is weak: it only passes because the lower floor already heads the list. Sounds and destruction are now exercised in the in-game example test, where real attacks break a WoodBuilding floor by floor and the next building follows. The jump-refusal check is dropped from the managers test in the same way, since the example covers it too.

I want the unit test to keep only the ordering rule. I build a block of one hit point at y 5 and add a second one-point floor one unit lower, so the lower floor is added after the block. Both use FloorBreakEffect so no stage or sound setup is needed. After Hit(1), the single floor left in floorList must be the one at y 5. This holds only if Building picks the floor by height, which is worth confirming against its code.